When a query with free variables is evaluated with explanations on, the explanation returned does not match the row that produced the chosen best value. Instead it reflects whichever row was evaluated last. The explanation should describe the same free-variable assignment as the selected result, so that users can trust it.

The loop over freeVariableTable evaluates the expression for each row. It keeps the running best value in m and its row in me, replacing both when OrPrim(m, res) equals res. It stops early once m reaches LogicPrim.Max(). The explanation, though, is written into me2 on every iteration, whether or not that row becomes the new best. So after the loop, me2 belongs to the last row evaluated, or it is null if that row took the non-explanation branch. It is not the explanation for me.

The fix is to hold each iteration's explanation in a separate local and copy it into me2 only inside the same branch that updates me and m. That keeps the three values in step. Ties still go to the later row, because the condition is unchanged, and the early break still keeps the matching explanation. With an empty table, me2 stays null as before. A test should feed rows where the best value is not last, and check that the explanation corresponds to the winning row. How callers consume me2 probably needs a look as well.